Tests that need their own composer instance spell out the full bridge call, with the assembly and type names, every time. New event and migration tests need extra instances and calls routed to a named instance. Creating one should be a one-liner that matches how the host does it.

Right now the tests for Init reading settings and for SetEncoder each call DllBridge.DllBridge.CreateInstance with "qb_media_composer" and "qb_media_composer.QbMediaComposer" plus their own instance name. The Host setup makes the same call for the default Instance. That is three copies of the same type strings, and new tests for progress polling and migrations want more instances. I'll add a small static helper on Host that takes a name, creates the instance and returns the name, so it can be used inline. Setup calls it too, and both tests switch to it. Because the helper returns the name, a caller can nest it directly in an Invoke.

InvokeMethod needs the same optional instance parameter that Invoke already has, so listeners can attach to a named instance. I'm also lowering the default callback wait from 120 to 60 seconds. The tests should still pass unchanged, since apart from the shorter default wait only how the instances are created moves, not what they do.